There are two problems with jumping. First, on a device that reports one touch both as a touch and as a mouse press, a single tap can fire two jumps in the same frame. This burns the air jump right away. Second, when the character stands across two adjacent platforms and walks off one of them, it is treated as airborne even though it still stands on the other. Either tap handling should give exactly one jump per press, and grounding should hold while any platform is under the foot.

In charMovement the mouse-down check runs first, and then a touch with phase Began jumps again. The only guard is Input.touchCount == 0, so a press reported both ways jumps twice. I am widening the early return so it also returns when Input.GetMouseButtonDown(0) is true. Removing one of the two input paths would break devices that report only one kind, so I keep both. In footCollide, the exit handler clears isGround whenever any Platform-tagged collider is left. I am counting overlapping platforms instead and clearing the flag only when the count reaches zero. A single bool can't express overlap. Untagged colliders stay ignored.

The tests need to reproduce both cases. For the double jump, I set Input.mouseDown alongside a "touch" step and check that velocity.y is 10, not 20. For grounding, landing on Step and then leaving Floor must keep isGround true, and leaving Step must clear it. The scripted steps now take an extra empty step after inputs. This is probably because the press is only seen on the following frame, so PolicyTests needs the same change.